The import screens label company fields "Act! Company:", and the company match grid has a column headed "Act! Company". The product name should not appear in these captions. They should read plainly as "Company", so the UI stays neutral and consistent with other labels such as the job label.

Right now labelControl2 and labelControl5 both have the text "Act! Company:". They sit in two separate flow panels, flow1 and flow2. The first column of grid_CompMatchData, dataGridViewTextBoxColumn1, is headed "Act! Company". The product-specific prefix is only in the captions. It is not in control names, so I only need to change the Text and HeaderText values to "Company:" and "Company". Names, tab indexes and layout stay as they are. I am not adding a resource string or a shared constant. The designer code already sets these captions inline, and another form is getting the same kind of literal edit ("Job Name" to "Job").

Other forms may still show "Act!" in captions, so I should search the project for that text. Any code that finds the grid column by header text rather than by name would break after the rename, so I need to check for that. A test should confirm the two labels and the column header show the new text, and that lookups by column name still work.